The generated interop wrappers use several different names for the value that ties a traced native call's begin event to its end event. In one wrapper it is nativeCallHandle, in others nativeCallToken or __callStartTime. "Handle" wrongly suggests a native object handle, which this file already has plenty of. "StartTime" suggests a timestamp. Both mislead anyone reading or debugging the tracing. One clear, consistent name is wanted across all wrappers, so the trace correlation reads the same everywhere. Behaviour must not change.

Every accessor in the FieldDescription wrapper follows the same steps. It declares errorHandle, asks InteropTrace.Log.BeginNativeCall for a value, makes the native call, passes that value back to EndNativeCall along with a return handle or zero and the error handle, then calls GC.KeepAlive and Interop.CheckError. The constructor does the same with a zero handle, because no native object exists yet. In this file the value from BeginNativeCall is stored as nativeCallHandle. Each accessor repeats that local in the same spot.

The trouble is the name. This file is full of real handles: Handle, handle, errorHandle, and the nint values the native functions return. A local called nativeCallHandle looks like one more of these, as if it could be passed to native code or disposed. In fact its only job is to be handed back to EndNativeCall to close the trace pair. In the other wrappers the same value is called nativeCallToken, typed long, or __callStartTime. The first fits better. The second claims the value is a timestamp, which the call sites give no grounds for and which I shouldn't assert. So the three generators, or templates, disagree, and each name hints at a different meaning.

I'm choosing callId. It says only that the value identifies one call, which is exactly how the call sites use it, and it commits to no representation. That matters because BeginNativeCall's return type shows as long in two wrappers and as var elsewhere. I'm keeping var here rather than spelling out long, because this file already uses var for it. Changing the declared type isn't part of the goal. Renaming BeginNativeCall or EndNativeCall themselves would also clarify things, but that touches the tracing API and every caller's contract. A local rename is enough to remove the confusion.

The edit is mechanical but needs care. In each getter, setter and the constructor, both the declaration and its one use in EndNativeCall have to change together. A missed use won't compile, so the compiler catches a partial rename within a method. None of these methods declares another local named callId, so nothing is shadowed. The destroy path in DisplayFilterDefinition passes the value to HandleDestroyed rather than EndNativeCall, and it should be renamed there too. Because these files are generated, the real fix probably belongs in the generator templates as well. Otherwise the next regeneration brings the old names back. That still needs a look, along with the other wrapper files that change but that I haven't gone through.

Nothing else moves. The order of trace, call, trace, keep-alive and error check stays as it is. So do SetHandle before the error check in the constructor, the byte-to-bool conversion that treats any nonzero as true, and the 1-or-0 encoding in the setters. Comments stay where they are.

As for tests, there's no new behaviour to cover. The existing tracing tests should still pass: a begin/end pair is logged for each accessor, the correct function name is recorded, and the returned handle or zero is passed through. A quick check worth adding, or running by hand, is a search of the generated output for the old local names. It should find none. It should also confirm that every BeginNativeCall result is consumed by exactly one EndNativeCall or HandleDestroyed in the same method.